The tray icon's tooltip is always empty. The host manager has a routine that sets and truncates the tooltip text, but it is private and has no way to be given text. The program should be able to set a real tooltip, for example the default one at startup, and still keep it within the length limit.

Right now SetNotifyIconToolTip is private, takes no argument and works on a local empty string. Its truncation is therefore pointless: text of MaxTooltipLength (63) or more would be cut to 60 characters plus "...", but the empty string always passes through unchanged. Meanwhile the application context sets DefaultTooltip directly in the NotifyIcon initializer, bypassing any length check. I will make the method public and take the text as a parameter, and I will drop the comment sentence about the empty text.

The caller is the startup code. It stops setting Text in the initializer and calls hostManager.SetNotifyIconToolTip(DefaultTooltip) right after constructing HostManager, so all tooltip text goes through one truncating path. The >= comparison stays as it is, so text of exactly 63 characters is still shortened. A test should check three cases: a short string is kept unchanged, a 63-character string becomes 63 characters ending in "...", and a longer string is cut the same way.